Charts only get their series rows back on pages that come from the report server. Pages from the preview's own domain should carry the chart data too. The tests need this covered. Today the server chart test builds its chart markup inline, and the preview and local tests need the same chart.

The server test builds its chart report by splicing a Chart element into the text of SalesReport.xml. That Chart has DataSourceName "Sales" and a ColumnSeries on Amount, and it goes just before the closing ReportFooterSection. The preview test now wants the same chart, wrapped around ServerSample. So the markup belongs in one shared helper, Reports.WithChart, and this test should call it rather than keep its own string. The test itself stays as it is: same file name, same adapter, same page assertions.

The helper probably replaces every "</ReportFooterSection>" the way the inline code did. That is harmless because a definition has only one footer. AssertProcessedHereAlike compares the server's pages against local processing. It now has to ignore ReportDataSourceId, because each processing gives its own ids, and also the empty DataMapping that a series read from XML holds. Otherwise this chart test would fail on those ids and that empty mapping. The tests should pin down that the chart's series rows match the sales amounts on both paths.